Note item view models get their note item handed to the base class through its constructor. Other view models in the app take the model later through an initialize step. Note items should be set up the same way, so the shared base can follow that common two-step pattern.

Right now NoteTextItemViewModel passes its ITextNoteItem straight into the BaseNoteItemViewModel constructor. Text reads and writes the protected _item field. It returns an empty string when there is no item, and skips both the store and RaisePropertyChanged("Text") in that case. The base class is moving to a constructor that takes only the logger and IUiContext, with the item supplied through Initialize and stored as _model. So this subclass has to call base(logger, uiContext) and then Initialize(item), and every _item reference in the Text property becomes _model. The null guards stay, so a missing item still yields an empty string and no notification.

I'm keeping the item as a constructor parameter here and calling Initialize from the constructor, rather than pushing Initialize onto whatever creates these view models. That limits the change to the constructor and the Text property. BaseMediaNoteItemViewModel already has the same adjustment, and any other subclass of the base probably needs it too. A test should check that Text reflects the item after construction, that setting it updates the item and raises Text, and that a null item gives an empty string.